When a stage is prepared without a random buff, the random-buff button should go back to its default icon, but it keeps showing whichever buff icon was last displayed, and in the IC prepare view the slot ends up pointing at the PVE button's sprite instead of its own. Both views should show their own original random-buff icon whenever no random buff is held. Separately, receiving the recommended friend list fails because a working array is allocated with no room for the incoming players; it should hold one entry per player received.

In Awake, `_originalRandomBuffSprite` is set to `PVEBuffButtonSprites[3]`, which is the UISprite component itself, not its appearance. When the icon swap later changes the atlas and sprite name on that component, the saved field changes with it, because both point to the same object. In `OpenStagePrepareUI`, writing that reference back into `PVEBuffButtonSprites[3]` does nothing visible, and writing it into `ICBuffButtonSprites[3]` is wrong: it replaces the IC slot's own widget with the PVE one. From then on the IC slot, and probably anything else that reads that array slot, works on the wrong sprite.

The fix is to save values instead of references. In Awake I record the `atlas` and `spriteName` of slot 3 in both the PVE and IC arrays. In the no-random-buff branch I write those values back onto each component. I leave the existing PVE reference assignment alone since it is harmless, but I drop the cross assignment into the IC array. I could instead keep a second sprite reference for the IC slot, but that has the same problem, because a component reference never captures a past state. Restoring atlas and name, rather than cloning the object, also keeps the widgets that are already in the scene. One edge case still needs a look: the icon swap may change other properties such as size or color. If it does, those would also need saving.

In `RevFriendList`, `test` is created with length 0. The loop over `playerArray` probably writes into it by index, which would throw. Sizing it to `playerArray.Length` fixes that. A test should open the prepare UI after a buff icon swap with no random buff held, and check that each slot shows its own original atlas and sprite name. A second test should call `RevFriendList` with a non-empty array and expect no exception.